When a shape's pen has both a dash style and a join style, the exported ln element puts the join child before prstDash. DrawingML requires the dash to come before the join, so the saved slide XML is out of schema order. Pens should export with dash before join, after the fill.

PenWriter currently writes the ln attributes, then the brush fill, then the LineJoinStyle child. Only after that does it write prstDash from pen.DashStyle, followed by headEnd and tailEnd. The class summary and an inline comment both claim this order is correct: fill, join, dash, arrows. But the DrawingML schema puts the dash choice before the join choice. A pen that has both set therefore produces out-of-order children. Pens with only one of the two look fine, which is probably why nobody has noticed.

The fix is to move the prstDash block up so it sits right after the brush output and ahead of the join handling. The head-end and tail-end blocks stay last. I also need to correct the summary and the comment so they read fill, dash, join, arrows; otherwise they will keep pointing the next person at the wrong order. The join handling writes only one child, so it can stay as it is.

The existing hatch-brush test builds a rect shape. I'll extend it to give the shape a 12700-width black pen with a round join and a dash style. Then I'll assert that the slide XML contains "<a:ln ", "<a:prstDash", "<a:round" and "</a:ln>" in that order. The closing tag in the check makes sure both children land inside ln.